When `WrapNativePointer` is called with `isConst` true, the caller's `owner` is thrown away and the const wrapper is built with a null owner. Const wrappers should keep the owner they are given, so the owning object can stay referenced while the wrapper is in use. Only `doDelete` should be ignored on the const path.

Today `OnPlaneSurface.WrapNativePointer` returns null for a zero pointer. For a const pointer it calls the two-argument constructor with `null` as the owner. For a non-const pointer it passes both `doDelete` and `owner`. The doc comment states that const wrappers ignore `doDelete` and `owner`. Dropping the owner is the problem. A const pointer usually points into memory held by some other managed object. If the wrapper does not reference that object, nothing ties the owner's lifetime to the wrapper. That is probably why the owner argument exists at all.

The two-argument constructor already takes an owner, so the fix is to pass `owner` through instead of `null`. `doDelete` stays ignored, because a const wrapper must never free native memory. I also have to update the doc comment so it says only `doDelete` is ignored. The same null-owner pattern exists in many other wrappers, including OnCone, OnPlane, OnFont, MRhinoFont and MRhinoMaterial, and those need the same edit. A test should check that a const wrap keeps the owner it was given, does not delete the native pointer, and that a zero pointer still gives null.